Pressing Build a second time while a build is still running crashes the editor, because the background build cannot start twice. Also, the build reads the slide list, the music checkbox and the music path straight from the form's controls while it runs. So editing the project mid-build, for example clearing the slide list, changes or breaks what ends up in the executable. The wanted behaviour is that a second press during a build does nothing, and that the executable holds the project exactly as it stood when Build was pressed.

Right now BuildButton_Click always shows the save dialog and then calls backgroundWorker1.RunWorkerAsync with just the chosen file name. The comment there admits that RunWorkerAsync throws InvalidOperationException if the worker is busy, and nothing guards against that. On the worker thread, copyfiles and deletefiles loop over filelistbox.Items, check backmusiccheck.Checked and read musicpath.Text. That means the build touches controls off the UI thread and sees whatever the user changes in the middle of a build.

For the second press I return early when backgroundWorker1.IsBusy is true, before the save dialog opens. Catching the exception after the dialog would make the user pick a file for nothing. For the data, the class already has getfile(), which builds an ssbfile from the form. I call it on the UI thread in the click handler and pass Tuple.Create(fileName, getfile()) as the worker argument. That is simpler than marshalling each control read back with Invoke, and it captures a consistent snapshot of the project. copyfiles, deletefiles and compile then take the ssbfile and use file.Files, file.Set.Music and file.Pathtomusic. DoWork has to unpack the tuple, and compile probably writes settings.xml from the same object. Any other caller of these methods still needs a look.

In the tests, the Build helper has to pass the same tuple, getting ssbfile through Call(child, "getfile"). The end-to-end test should click Build, clear filelistbox while it runs, and press Build again. It then checks that the second press raises no exception and opens no second dialog, which is why only one "Success" answer is expected. Finally it checks that the exe still embeds 1.jpg to 3.jpg, music.mp3 and settings.xml, and that the temp folder ends up empty.